The generated financial document bulk-action controller base still carries a helper that copies captured go-to-page arguments onto the model's paging and search criteria. Nothing appears to depend on it any more, and similar dead helpers, such as the constant-false condition methods in the tendering controllers, are being cleared out at the same time. Unused members in generated controllers make it harder to see what actually runs when a user pages through results, and they invite people to override or rely on behaviour that is never triggered. The controller should keep only members that are really used.

Right now FinancialDocumentManagementBulkActionControllerGenerated declares ProcessResultListGoToPageBoundArguments as a protected virtual method. It writes every _resultListGoToPage* field onto Model: PageNumber, CurrentPagingStyle, DisplayAdvancedParams and SearchExecuted, plus each SearchCriteria field from AllWords2Search through VersionDateTo. Every value is overwritten, nulls included, so calling it would replace the whole stored search. As far as I can tell, the paging flow no longer calls it. That makes it dead code sitting next to live actions such as ResetSearchAjax, in the same way the FalseCondition helpers in the tendering controllers are dead.

Because the method is protected virtual and the class is abstract partial, deleting it is only safe if no other partial part and no derived controller calls it or overrides it. An override marked with override would stop compiling, and a call through base would break too. Before I delete it I need to search the solution for the name, in the hand-written subclasses as well as the generated files. If something does still use it, I'll leave it in place and find out why, rather than quietly changing how paging rebinds the search criteria.

I'm removing the method outright instead of marking it obsolete or hollowing out its body. A virtual method that does nothing would still suggest an extension point that the framework never invokes. The _resultListGoToPage* fields it reads probably become unused once it's gone, so I'll check whether anything else still reads or assigns them. If nothing does, they probably belong in the same cleanup, or they'll trigger unused-field warnings. I'll leave ResetSearchAjax and the rest of the class as they are.

No behaviour should change, so the main check is that the solution compiles. Beyond that, a test or manual check should confirm that going to another page of the result list still keeps the existing search criteria, paging style and page number. That is the state this method would have overwritten, and it proves nothing relied on it.